The SDK wrapper layer no longer builds or behaves correctly now that the shared enums in Proxy.Common.Enums and the SDK's own ProxySDKv10 enums are separate types. Names such as ProxySecurityType, HostReportType and CertErrorAction are ambiguous, and values are assigned directly between the two families. GatewayManager also never creates and wires its gateway object, so a successful connection never marks it Connected or raises ProxyConnectSucceededEvent. Releasing security objects throws when they are not COM objects. The layer should compile, connect cleanly, and convert values explicitly between the model and the SDK.

This file imports both ProxySDKv10 and Proxy.Common.Enums, and the two namespaces now each define enums with the same names. ProxySecurityType, HostReportType, CertErrorAction, ProxyAccessRightType and ProxyCertError resolve ambiguously. The code also assigns across the two families as if they were one type. Examples are ReportType = report.reportType in the system report list, the addGroup call that passes groupType straight through, the host grouping rule add and update paths, and users.addItemByName passing user.AccountType. None of these compile once the enums are distinct. The sibling manager and helper files have the same problems.

I will settle every ambiguous name with a using alias at the top of the file. ProxySecurityType, ProxyAccessRightType, ProxyCertError and CertErrorAction point at ProxySDKv10, and UserCategoryEnum and HostReportType point at Proxy.Common.Enums. Where a value crosses the boundary, I will add an explicit cast in the direction it travels. Going into the SDK, that means casts to ProxySDKv10.GroupType, HostGroupingRuleType and ProxyAccountType. Coming out, the report type is cast to the common HostReportType. Dropping one of the using directives won't work, because the file needs other types from both namespaces. Switching the entity properties to SDK enums would tie the web models to the interop assembly. The casts are only correct if the numeric values of each pair match. That is probably true today, but I still need to check it per enum, because nothing in the casts enforces it.

The constructor also belongs here. As far as I can tell, GatewayManager has nothing that sets m_PrxLog, the helpers and m_GatewayRightsList, creates ProxyGW and subscribes its events. I will add one that hooks connect succeeded, progress, failed, disconnect, group, recording, settings, gateway report and license changes, matching the handler names the class already uses. I also need to make sure those handler methods all exist with matching signatures.

onConnectSucceeded needs a handler. When it fires, I will clear m_GatewayRightsList so stale rights from an earlier session are dropped. Then I will call ReadEnumerations, take m_GatewayName from ReadSettings().gatewayName, and set m_ConnectedState to Connected under syncObj. Only after that does ProxyConnectSucceededEvent fire, so subscribers see a complete state. If any step throws, the handler takes the HRESULT with Marshal.GetHRForException, logs a ProxySDKException with GatewayHelper.GetProxyErrorInfo(code), and calls m_ProxyGW_onConnectFailed(code). That way callers see a failed connect instead of a half-initialised one. ReadEnumerations throws when the user has no group access, and that case should also end up on this failure path.

In the rights-reading code, Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. The other helper now creates ProxyErrorInfo with new instead of activating it by CLSID, which suggests SDK objects may not always be runtime-callable wrappers. I will guard each release of grpSecurity, hostSecurity, sessionSecurity, gwSecurity, opSecurity and sttSecurity with Marshal.IsComObject, and still null each one afterwards. Elsewhere, HostManager gets the same constructor pattern and aliases. The settings and model helpers need the reverse casts for appearance, admin password, key suppression, account and rule types. The AccessMode comparisons need an int cast. Any remaining direct enum assignments in the files I am not touching still need a look.

A test should check each cast enum pair by value, or at least the members used here. It should check that a successful connect leaves the manager Connected, sets the gateway name and raises the event once. It should check that an exception inside the handler calls the connect-failed path. And it should check that reading rights with non-COM security objects does not throw.